The ball's mouse input handling keeps a `worldPos` variable that is only a copy of the screen-space mouse position. The name suggests a world-space conversion that never happens, which misleads anyone reading the swipe logic. The code should read honestly as screen-space input, with no change in how swipes are recorded or how the ball reacts.

In `AHBall`'s update handling, both the press branch and the held branch build `mousePosition` from `Input.mousePosition` with z set to 1. Each then assigns it straight to `worldPos` without any camera transform. `worldPos` is what gets stored as the first entry of `directions`, used to compute `mouseVector`, and written into `lastmousePosition`. Since the two are identical, the alias adds nothing except a false hint that the values are in world space. I could keep the name and add a real `ScreenToWorldPoint` call, but that would change the recorded deltas, the 0.01 movement threshold, and whatever later consumes `directions`. This is a cleanup, not a behaviour change, so I drop the alias and use `mousePosition` everywhere it was read.

Behaviour has to stay the same. The press point is still the first element of `directions`, later entries are still per-frame deltas, and the magnitude check still compares screen-space values. The other scripts that change with this one drop similar unused or redundant locals in the same spirit. A test should confirm that a scripted swipe produces the same `directions` sequence and `lastmousePosition` as before.